The Connection component still refers to its data record, SingleConnection, and to the APIConnection singleton through the old KPIplugin namespace. The API access class now lives under KPIsDashboardPlugin, and the shared record types are being moved there too, so these references probably no longer resolve. I want the component to refer to them by their new namespace, consistent with the other component and item classes. The aim is for the plugin to build cleanly. The connection value list, the database lookup, the single-fetch cache and the weight fallback should all behave exactly as they do now.

Three parts of the Connection component refer to the old KPIplugin namespace. The first is the `_lastFetchedData` cache field. The second is the value-list refreshes, which call `APIConnection.Instance.GetConnectionNames()` both when the document context changes and when inputs are wired up. The third is `SolveInstance`. That method builds a `SingleConnection` from the name, amount and weight. It queries `GetConnectionDataByName` only when the name differs from `_lastFetchedName`, and it stores the name before checking the result. It then rebuilds the connection so the weight can fall back to the database value. `APIConnection` is now declared in the KPIsDashboardPlugin namespace, and the record types are moving alongside it, so the `KPIplugin.` prefixes point at the wrong place.

I'll write each reference fully qualified as `KPIsDashboardPlugin.SingleConnection` and `KPIsDashboardPlugin.APIConnection`. I won't drop the prefix and rely on the enclosing namespace, because some files still carry `using KPIplugin;`. If any same-named type remains reachable that way, a bare name could become ambiguous or bind to the wrong type, and the explicit prefix rules that out. The Job, Material and KPI calculation classes get the same treatment so the codebase is uniform. I'm only changing names here. The caching order, the null handling and the weight fallback are deliberately left as they are.

The `Lazy<APIConnection>` singleton now constructs its instance on the first access to `Instance`, not eagerly. This component touches `Instance` during document-context changes and when it is placed on the canvas, so first-use construction there needs to work. A test should confirm that the component resolves `APIConnection.Instance` and fills the value list. It should confirm that repeated solves with the same name call `GetConnectionDataByName` only once. It should also cover a missing name, which should not be re-queried, and check that an empty weight input still takes the database value.